The device tests repeat the same small helpers in several test classes. Each class keeps its own password constant and its own copies of account creation, the temporary data folder, the login steps and PIN tapping, and some tests type out the login steps inline instead of calling a helper. When the login flow or the password changes, every copy has to be edited by hand. I want one shared set of these steps for all device test classes.

I also want the welcome-screen test to check more than it does now. It should confirm that a fresh install starts on the prelogin screen and shows the login button. It should also confirm that the login screen opens over the welcome screen, with the e-mail field present.

Right now StartWelcomeLoginTests, OrganizationAndPinTests, SecondFactorPushRecoveryTests and RegistrationDemoFirstRunTests each declare their own Password constant, "secret123". StartWelcomeLoginTests also holds private AddAccount, NewDataFolder, LogIn and EnterPin. The other classes each carry some subset of these: SecondFactorPushRecoveryTests has AddAccount and LogIn, and OrganizationAndPinTests and RegistrationDemoFirstRunTests have EnterPin. Several tests in OrganizationAndPinTests and RegistrationDemoFirstRunTests also spell out tap loginButton, type e-mail, type password, tap login inline. OrganizationAndPinTests builds its own data folder path with a "pin-" prefix rather than "run-". The copies are identical or nearly so, which means they can drift apart.

I'll move these into one internal static class in the Tests.Device namespace. Each test file will pull it in with a using static directive, so calls like LogIn(device, email) and the Password constant read exactly as they do today. I prefer this to a common base class because the test classes are xunit collection fixtures with no shared state, and a static import changes no call sites. In StartWelcomeLoginTests, the System and DataContracts usings become unnecessary once the helpers leave. System.IO and Linq stay because the remaining code probably still uses them, which I should check. FinishFirstRun stays local because only this file uses it. WaitFor stays in SecondFactorPushRecoveryTests, and the registration helper that types into SignInPage fields stays in RegistrationDemoFirstRunTests. That registration helper keeps using Password, which now comes from the shared class.

One edge case is the OrganizationAndPinTests data folder, which switches to the shared NewDataFolder and gets the "run-" prefix. The folder is per-run and unique through a GUID, so the prefix does not matter. Another is RegistrationDemoFirstRunTests, which sets a short CommandTimeout and holds MobileGetUpdates before logging in. Calling LogIn there performs the same four Do calls in the same order, so the busy-note behaviour that the comment describes is unchanged. Name clashes matter too. Any class that still keeps a private helper with the same name and signature, such as a leftover EnterPin, would shadow the imported one or become ambiguous. I need to remove every copy and leave none behind.

For the welcome test, I'll tighten J2. At launch the screen should start with "Screen: PreloginActivity" followed by a newline, and it should list loginButton as a Button. After tapping loginButton, the result should be LoginActivity titled "Вход". It should also show the back stack as PreloginActivity > LoginActivity and contain the loginEditText SpecialEditText. That pins down that login opens over the welcome screen rather than replacing it, and that the form is usable. I'll update the summary comment to say so.

The test suite itself verifies the refactor. Every device test should behave as before. The only new assertions are those in WelcomeScreenTilesAndButtonsOpenTheirScreens, and they rely on the runner printing a "Back stack:" line, which I should confirm it does.